The save-slot summaries (on the title screen's load lists and in the in-game load panel) draw their achievement icons from the title's own icon set, not from the achievement icons the rest of the game uses. As a result, the icons in a slot summary do not match the ones in the achievements menu. Achievements added later, whose icons come from the DLC bundle, probably get no proper icon in the summary at all. Slot summaries should show exactly the same icon for each achievement as the achievements screen does, DLC ones included, in both scenes.

Right now the in-game load panel builds its own icon source. It adds a MainMenuAchievementsController to the hidden ChievoPrefabs holder and fills every public field of that type by reflection with Spr("chievos_" + field name). Each FileInfoControllor then gets that holder as its AchievementsGO, and it looks up sprites through MainMenuAchievementsController.GetAchievementSprite. So a slot showing "Legendary" gets the sprite named chievos_leg, while the achievements menu shows "leg". On the title the slots point at AchievementsMenu and use the same main-menu controller. The later achievements have no field on that controller, so they probably never get their DLC icon there.

The cleaner source is AchievementsController. It already maps achievement names to icons, and it leaves the later achievements' icons empty so they can come from the DLC bundle. I will switch FileInfoControllor to call AchievementsController.GetAchievementSprite. That means every place that wires a slot has to hand it an object carrying an AchievementsController whose sprites are filled in the same way the achievements screen fills them. Copying the twenty-odd Spr assignments into a second scene builder would drift, so I am moving them out of the achievements build into a public static AchievementSprites(AchievementsController) on GameScene. GameScene calls it for its own ac, and TitleScene can reuse it.

In GameScene I can drop the reflection-filled icon map and point fic.AchievementsGO at AchievementsGO. This assumes the achievements controller lives on AchievementsGO and that AchievementsGO is already built when BuildSystemMenu runs. I still need to check both the component placement and the build order. On the title I don't want to hang a live AchievementsController on the visible achievements menu, because its own startup logic would probably try to drive entries that aren't there. So the title gets a separate child, kept inactive, whose only job is to hold a filled-in AchievementsController for the slots. An inactive object still answers GetComponent and keeps its serialized sprite fields, which is all the slots need.

Edge cases: achievements past fasttravel must resolve to the DLC bundle's sprite when the bundle is present. Unknown names should still come back null, as before, not throw. AchievementSprites must stay callable from outside a GameScene instance, so everything it uses has to be static.

Tests should pin down a few things. The slot icon for Legendary is now named "leg", both on the title and in the in-game load panel. A save holding "Farewell to a Legend" shows chievos_wyrm from the DLC bundle in the title's load list. The existing title icon-mapping test needs its expected names updated, while the check that every known name still gets a distinct icon stays as it is.